In the doctor scene the treatment window (window 17) opens when the player walks up to the doctor, but it has nothing to click. The player can neither agree to treatment nor back out, so the only way to heal is to call the doctor script directly, which is what the test does now. The window needs working OK and Back buttons with localized labels. The doctor scene should also start at night so night-time behaviour, such as night music, can be checked. And the man prefab should carry its man component in every scene, not only the old-soldiers battle.

Today the scene that builds the shared body prefab (the one stored in objects[100].objects[0]) does not add sc_man to it. Only Battle adds sc_man, and only when old_soldiers is set. So any other scene that instantiates that body gets one without its man behaviour. The doctor scene probably depends on it when ActivateBody brings the patient into play. I will add sc_man to the body right where it is created and drop the conditional add in Battle. Old-soldier battles still get it, and the other scenes now get it too.

For the doctor window I need a small controller on window 17. It writes the OK and Back labels from language.menu_button each frame. Back calls script_windows.ActivateWindow(false, 17, …) to close the window. OK calls the doctor's ActivateBody. To wire it up, the scene has to keep the sc_doctor returned by Add instead of discarding it. Both buttons go on the window transform. I am keeping this logic out of sc_doctor so that windows stay separate from scene scripts. I also set s.game's "time" to (22, 0, 0) before the doctor is built, so the scene starts at night. The test then no longer has to poke time.x after loading and wait.

The test should pin down several things. Walking to the doctor shows window 17, mutes the weather, and disables the player and camera2. Pressing Back hides the window and restores timeScale 1, sound, player and camera. Talking again reopens the window. Pressing OK opens the door, hides the player and shows the patient. A freshly loaded doctor scene plays "night music" at full volume after a few seconds. Label indices 0 and 2 need to match the menu_button table; I still need to check that.